The revisions list marks rulebase revisions with the wrong item type, so assigned rulebase revisions are not matched or ticked. The list is also rebuilt only when a project is created, not when one is loaded. Opening an existing project should show its rulebase revisions correctly.

The list builder makes one RevisionItemView per rulebase revision, filling Item with RulebaseName, description, RevisionId and Type. Type is currently RevisionItemType.Rule, even though these rows are rulebases. The ticking code asks GetAssignedRevisionsOfType for a type, so that call and the builder have to use the same value. I am setting both to RevisionItemType.Rulebase rather than patching only one side, because the ticking logic depends on exact RulebaseName and RevisionId matching.

RuleProjectManagerCurrentProjectUpdated calls UpdateRevisionView only when the action is ProjectUpdateAction.Create. Opening an existing project therefore leaves the list stale, so the rebuild should happen on ProjectUpdateAction.Loaded. The comment above that check still says creation, so it needs rewording. A test should load a project with an assigned rulebase revision and check that its row is rebuilt and ticked.